Printing a sales receipt fails, or prints garbled text, when a sale's data contains characters that mean something in XAML markup. This happens when a product name, customer name, employee name, sale code or payment type name contains characters such as "&", "<", ">" or quotes. A product called "A&B" is a realistic example. These values are user-entered, so the receipt has to print them exactly as typed, in the header, the product table, the extra and basket lines, and the customer payment section. The other print slips need the same treatment so behaviour is consistent.

The receipt printer builds its document as a XAML string by plain concatenation. The header paragraph joins the recorded time, `sale.SaleCode`, `sale.EmployeeName` and `sale.VipName` with `<LineBreak/>` markup. It then goes into the template through `Replace("#{Header}", ...)`. Product rows follow the same pattern. `product.ProductName` is placed inside `<Paragraph>` elements in both table row layouts. It is also inside the extra and basket summary strings in two places each, and it seeds `productInfoString`. The customer payment section appends `vipSzItem.SzTypeName`. None of these values is touched before it lands in the markup. So a name with "&" or "<" produces malformed XAML, and the document either fails to load or shows something other than the typed text.

The cause is that free-text business data and real markup are mixed in the same string. I can't escape the whole fragment at the `Replace` step, because the fragments deliberately carry `<LineBreak/>`, `<Run FontSize=...>` and `<Paragraph>` tags that must stay as markup. The escaping has to happen at the point where each data value is joined in, before any markup is wrapped around it. Building the document from FlowDocument objects would avoid strings entirely, but that means rewriting every template. The sibling print utilities are getting the same per-value treatment with `SecurityElement.Escape`, so I'll use that here as well. It converts the five XML special characters and leaves everything else, including Chinese text, untouched. In this file I'll call it fully qualified as `System.Security.SecurityElement.Escape` rather than adding a using directive. Either works.

Ordering matters for `productInfoString`. It starts as the product name and later has peel or weight details appended, possibly with markup. Escaping the name at initialisation means anything appended afterwards keeps its intended meaning. The same goes for the extra and basket lines: the product name is escaped inside the parentheses, and the trailing `WrapperByLargeFontSizeRun` output is left alone. Numbers come from `RoundAsStringWithDecimalExactly` and the time comes from a fixed format string, so they can't contain special characters and stay as they are.

For edge cases, `SecurityElement.Escape` returns null for a null input. Concatenating null in C# yields an empty string, so a missing customer or employee name still prints as before. Values are placed in element content, not in the single-quoted attributes, but escaping quotes as well does no harm. `extraName` and `basketName` are labels, probably from configuration, and I'm not escaping them here. Whether they can hold user text still needs a look. The tenant name is escaped in another print utility, so it is worth checking whether this receipt's title path needs the same.

Other print paths build XAML the same way: basket slips, supplier settlement, customer statements and notice orders. Each of them needs its code, name and remark fields escaped. That includes composite strings such as the void note built by `MakeZfBz`, and product names that are split into ten-character chunks. For those, each chunk is escaped after splitting, so an entity is never cut in half. The remaining print files should get the same review.

A test should print a sale whose product name, customer name, employee name, sale code and payment type name contain "&", "<", ">", an apostrophe and a double quote. It should assert that the generated XAML parses and that the rendered text matches the input exactly. It should cover both table row layouts, with and without a peel count, and the extra, basket and payment lines. It should also cover a null customer name and a sale with the "0000" customer code.